The usage-statistics page in CITAD.Modules.ThongKeTruyCapUngDung.Web no longer builds against the shared CITAD.Common library. The page still refers to the old all-caps message-box kind, MessageBoxType.ERROR, which the current common library spells MessageBoxType.Error. It also imports the CITAD.BAOCAO namespace. Other modules are being brought in line with the same naming right now. This page should compile again and keep its current behaviour: invalid dates, a reversed date range, and an empty query result should still show the same error messages, with the same codes, in error style.

Right now this code-behind reports every validation failure through MessageBox1.Show with a message code, the text from clsCommon.fcnGetMessage, and MessageBoxType.ERROR. Some calls use the short name and some use the full CITAD.Common.MessageBoxType.ERROR. The failures are: a from or to date that fails DateTime.TryParseExact against "dd/MM/yyyy" (VMSG20), an exception while validating a date (VMSG20), the from date being later than the to date (BCIMSG06), an invalid time (VMSG20), and GetQueryData returning no rows (IGB00R3). The file also has a using directive for CITAD.BAOCAO.

The cause is that the shared library's naming has moved on and this file has not. Judging by the sibling pages being updated alongside it, the enum now has Pascal-cased members: Error, plus Info where SUCCESS used to be and Error where Critical used to be. The database-type enum moves to names such as MSSQL and ORACLE. This page only ever uses the error kind, so every ERROR here becomes Error. I plan to drop the CITAD.BAOCAO import as well. It probably no longer resolves, and nothing I change depends on it, but I still need to confirm that nothing else in the file, such as the report-generation part, uses a type from that namespace. If something does, removing the import would just trade one build error for another.

Another option is to add an alias or a compatibility member named ERROR to the common enum, so this and the other old callers build unchanged. I am not doing that. It would leave two spellings for the same value, and the other modules are already being moved to the new names. Renaming at each call site keeps the page consistent with its neighbours. Where the fully qualified CITAD.Common.MessageBoxType appears, I keep the qualification and only change the member, since the namespace lives inside CITAD and resolves as written. The neighbouring pages switch to global:: in some places, but nothing in this file suggests that is needed here.

One thing to watch is that the rename must not change meaning. ERROR and Error should map to the same visual style, so the user still sees an error dialog, not an informational one. I should check this in the enum and in the MessageBox control's rendering. The message codes and message keys stay exactly as they are, so the localized text lookups do not change. The validation logic itself also stays as it is: the parse checks, fcnCheckDate, the time check, and the empty-dataset check. The date handlers still pass dtFr or dtFrom as the out variable for both the from and the to date. That is odd, but it is outside this task.

Beyond this file, anything else in the solution still using the old member names or the removed import will fail the same way. A solution-wide search for MessageBoxType.ERROR, SUCCESS, Critical, and the old database-type names is worth doing, and it probably turns up more pages like the ones already being changed.

For verification, the main check is that the module compiles against the current CITAD.Common. After that, the behaviour tests should pin down the following. A malformed from date or to date shows the VMSG20 message in error style and stops the search. A from date after the to date shows BCIMSG06. A query with no results shows IGB00R3 and returns before any report is built.